In the burgerMaking script, the field that holds the user's current pick from the selection dialogues is named `temp`. Nothing about that name says it is the chosen item index. It is used well beyond scratch work: it drives sprite names for syrup, candy moulds, cream, fruit, faces, burger layers, side orders and cooked patties, and it feeds GameManager's candy shape. The same vague name appears in several sibling scene scripts, which makes the code hard to read and easy to misuse. I want the field to have a name that says what it holds, with no change in behaviour.

Right now burgerMaking declares `int temp = 1` next to `tempSauce` and `tempShape`. The selection handler assigns `temp = k` when a dialogue item is tapped. After that, every branch keyed on `dialgueCategory` builds a sprite name from it: "syrup" plus the number, "candy (" plus the number plus ")", the cream, fruit and face variants, "s" plus the number plus the category for stacked burger layers, and the number plus "_02" for side orders. The candy branch also maps the value 1 through 6 onto `CandyName` and `CandySelection`. It stores the value in `GameManager.Instance.candyShapeSelected`, and it uses `temp-1` to decide which entry of `shapes` stays active. `nextBtn` reads `shapes[temp-1]` to reposition the chosen shape, and the cooking code later sets "cooked (" plus `temp` plus ")" on the patty.

So the value is not temporary at all. It is the persistent "which option did the player choose" state, and it is read long after it is set. The name `temp` hides that, and it sits confusingly beside `tempSauce` and `tempShape`, which sound like the same kind of thing.

I'm renaming it to `selectedItem`. I considered renaming all three temp fields at once, but `tempSauce` and `tempShape` have different roles that I'd want to check separately, so I'm leaving them alone. I also considered splitting the candy branch into a lookup table. That would be a behavioural refactor mixed into a rename, and I want this change to be purely mechanical.

The main edge case is missing a use. The field is private by default and only referenced inside the class, so the compiler will catch any stray `temp` I forget. I need to check every place the old name appears, including string concatenations in `SetSprite` calls and the `Debug.Log("number "+...)` line. The log label text stays as it is. Because this is a field rename with no serialization attribute and the field isn't public, Unity inspector data shouldn't be affected, though that is worth a quick check. The initial value of 1 must stay, since `nextBtn` indexes `shapes[selectedItem-1]` and would go out of range at 0 if the button were pressed before any selection.

The sibling scripts Freezing, Scene4 and pattieMaking use the same pattern, each with its own private `temp` field. I'll rename those the same way for consistency. In Scene4 I'll also rename `Desc` to `juiceLevel`, because it drives the Y scale of "JuiceWater" during licking. Each of these is local to its own class, so nothing crosses files except the shared name.

For testing, the behaviour should be identical. Picking each candy option 1 through 6 should still set the matching sprite, `CandySelected` and `candyShapeSelected`, and should activate only `shapes[k-1]`. `nextBtn` should move that same shape. Adding burger layers, picking side orders and finishing the patty cook should still produce the same sprite names. A quick play-through of each selection category, plus a clean compile, pins this down.